For HL7 2.5 and later, ADT^A45 handling puts the SFT (software) segments, and from 2.6 the UAC segment, in the wrong place in the structure. Parsing looks for them only after EVN, PID, PD1 and the MERGE_INFO groups, and serialising writes them after the merge groups. The standard puts them directly after MSH. As a result, real messages with SFT or UAC in the normal position may not parse correctly, and regenerated ER7 text has its segments out of order. Reading and writing should follow the standard order, SFT then UAC right after MSH, for every version from 2.5 up.

The version branches for v25, v251, v26, v27, v28 and v281 all pop EVN, PID and PD1 first, then process the MERGE_INFO_ADT_A45 group array, and only then pop SFT. From v26 on they also pop UAC after that. GetER7 follows the same order: MSH, EVN, PID, PD1, the MERGE_INFO entries, then SFT and UAC, then the Z segments. A comment in the v25 branch admits that SFT is read after the merge group even though its HL7Field position of 2 is lower, and warns that the order of the calls decides which segments get matched.

That warning is the heart of the problem. The pop helpers take segments in sequence from availableData, so the order of the calls has to match the order the segments actually come in. In a standard ADT^A45, SFT repeats right after MSH and UAC follows it. With the current order, an SFT sitting before EVN gets looked at when EVN is wanted, and by the time SFT is requested the cursor has probably moved past it. The likely outcomes are a spurious required-segment failure, an empty SFT array, or SFT text falling through to the Z-segment reader, depending on how strict the helpers are. On output, a message that does parse is written back with SFT and UAC after the merge groups, which no conforming receiver expects.

The fix is to move the SFT pop to the top of each branch and the UAC pop straight after it, with UAC still only in v26 and later, and to make the same move in GetER7 so that SFT and UAC are emitted right after MSH. Another option would be to make the helpers search ahead or ignore order. I am not taking that route. The existing comment says order is meaningful on purpose, and loosening matching would change behaviour for every message type. Keeping the calls in the order of the HL7Field positions is the smaller change and matches how the other segments are already handled.

The same ordering mistake is probably generated into the other message classes. BAR_P05, PEX_P08 and ADT_A08 have the same pattern, where SFT (and UAC) are read after the body segments and groups. They need the same reordering so the library behaves consistently. Their GetER7 methods likely need a look too.

For edge cases: SFT is optional and repeatable, so an absent SFT must still leave EVN and the rest parsing as before. UAC is optional and must keep being skipped for v25 and v251. Multiple SFT segments should all be collected, in order. Versions before 2.5 are not touched by this. The null and length checks around SFT and UAC in GetER7 stay as they are, so a message without them is written exactly as before apart from position.

Tests should parse a v2.5 ADT^A45 laid out as MSH, two SFT segments, EVN, PID, a MRG-based merge group, and check that SFT has both entries, the required segments are filled, and no SFT text ends up among the Z segments. A v2.6 variant with UAC should check that UAC is populated as well. For each case, GetER7 should reproduce the input segment order, MSH then SFT then UAC then EVN, and a message with no SFT or UAC should round-trip unchanged.